Two crashes in CMonsterTech. When the tech data file "mos_tec_6.bin" is missing, loading the tech name and caption text throws a null reference. Matching party members also crashes if the member list holds a null within member_num. Both cases should be skipped quietly so that battles and loading still work.

The load path calls LoadFile2 for "mos_tec_6.bin". If that fails, the table stays null, but the text load still runs afterward. In LoadTechInfoText, every text element asks GetData(form.index) for its record. Per the existing comment, GetData returns null in this case, and the code then writes tech_name and team_caption through that null. GetData can probably also return null for an index that has no record. The fix I want is a null check with a continue, so that text for missing data is dropped. I don't want to stop the text load when the file is absent, because a per-entry guard covers both cases. I'll also update the comment above the file load so it states the new behaviour.

The member lookup loops over member_list up to member_num and compares member_id with member_list[member_idx].unit_id. It never checks for null, even though the candidate-building step does skip nulls. Adding the same null check to that condition makes the two steps agree. If no member matches, member stays null, which the code after the loop presumably already handles. That still needs a look. Tests should cover LoadTechInfoText with the file missing, and a member list that has a null before the member it is looking for.